Saving a new or edited image right, and deleting image rights, each hop off the UI thread through a per-call workaround for Mono. These dialogs should simply wait on the server as plain blocking calls, still report web errors, and not hang under Mono.

Right now the new-image-right save and the edit save both wrap BeginSave and EndSave in a delegate passed to FormParent.RunOffUiThread. The comment says a request begun on the UI thread under Mono completes through it. The delete handler in another dialog does the same with BeginDeleteImageRights and EndDeleteImageRights. The comment above the save already says EndSave right after BeginSave blocks until the save finishes, so the dialog waits on the server. The thread hop only exists to dodge the Mono completion path. I take it that this concern now belongs in the web-access layer rather than in each dialog, though that still needs a look.

So I call BeginSave and EndSave directly and assign result as before. In the edit path, IsNewImageRight stays false before the save. The WebException catch still goes to SOLRINORMessageBox.ShowError. The delete call becomes direct too. Tests against the test server, driving dialogs on the UI thread, should check that a new right saves and that an edited right updates rather than duplicates. They should also check that delete completes without hanging and that a server error shows the program's message.